The setters on the end-user texts model object (label, label max length, quick info, quick info max length, documentation) build their change notifications from bare numbers: 1 for the event type and 0 through 4 for the feature, plus an odd double cast of `this`. Nothing ties these numbers to the package's feature definitions. If the feature order ever changes, listeners silently get the wrong feature. The notifications should name the event type and each feature by its symbolic constant, matching the cleanup already under way in the other model classes.

Each of the five setters on this class stores the old value, assigns the new one and, when `eNotificationRequired()` is true, calls `eNotify` with a new `ENotificationImpl`. Today that call passes `(org.eclipse.emf.ecore.InternalEObject)(object)this` as the notifier, the literal 1 as the event type, and a hard-coded feature number: 0 for label, 1 for labelMaxLength, 2 for quickInfo, 3 for quickInfoMaxLength and 4 for documentation. The comments above some of the calls explain what those numbers mean, which shows the numbers cannot explain themselves.

The problem is maintainability. Listeners, adapters and command code decide what changed by looking at the feature ID. Nothing checks that these literals agree with the IDs the package assigns. A reorder or an inserted attribute in the model would leave the notifications pointing at the wrong feature, and the build would not complain. Why the notifier is cast through `object` to `InternalEObject` is unclear. The class is probably already an InternalEObject through its base, so passing `this` directly should be enough, but I need to confirm that the constructor overload still resolves once the cast is gone.

I use `Notification.SET` and the `BasePackage.END_USER_TEXTS__*` constants rather than defining private constants in this class. The package is where feature IDs are defined, and the sibling classes (localized description, comment, and the element class in the type package) are moving the same way in this sweep. Local constants would just copy the numbers and could still drift. I leave the notification shape alone: still a SET, still the old and new field values. Only how the arguments are named changes.

Before relying on it, I need to check that `BasePackage` really defines `END_USER_TEXTS__LABEL`, `__LABEL_MAX_LENGTH`, `__QUICK_INFO`, `__QUICK_INFO_MAX_LENGTH` and `__DOCUMENTATION`, and that their values are the ones the class's own eGet/eSet/eIsSet dispatch uses. Otherwise the feature IDs listeners receive would change under them. `Notification.SET` should equal 1, so the event type stays the same. The existing comments still mention "event type 1" and "feature ID 0" or "feature 4". They stay accurate only if the constants hold those values, so I should reword them to refer to the named features.

A test should attach an adapter to an instance, call each setter, and assert one notification per call with `getEventType()` equal to `Notification.SET`, `getFeatureID` matching the corresponding `BasePackage` constant, and the correct old and new values. That includes the primitive max-length fields and the documentation flag. It should also check that no notification is delivered when delivery is turned off.